The older view models rely on viewport services for selection, highlight, entity visibility, dynamic clipping planes and temporary graphics. Nothing backed by the 3D workspace that the model view actually shows provides these services today, so those view models cannot act on what the user sees. These services should be served by the workspace, with selection and visibility kept in step with it in both directions. The behaviour needs a service-level test that loads the two-storey sample model. The test session should also make opening a project and loading a model reusable across test classes instead of copied into each one.

Right now the test Session composes a fixed list of service parts by name: the importers, the exporters, ModelParts, Issues and ReferenceObjectCache. Opening a fresh project is a private helper inside one test class. The dispatcher dance that waits for IModelParts to raise Ready sits inline in the sample-IFC test: push a DispatcherFrame, with a 20-second DispatcherTimer as a fallback. The sample path is also built inline there. A new viewport test needs all three of these things, so copying them again would be wrong.

I'm adding the workspace-backed viewport part to the service list so the container can compose it. Its IWorkspace import cannot be met by the catalog, so the test will have to compose a mocked workspace into Session.Container before it asks for IViewportContext. That is probably fine, because the Session only needs the type in the catalog. I'm moving the sample path, OpenNewProject and the load-and-wait logic onto Session. The load method returns the Model that parts.Add gives back, which saves the viewport test from having to dig it out of LoadedModels. One edge case stays: if Ready never fires, the timer ends the frame and the caller still gets the model, which may not be loaded yet. The assertions after the call will expose that rather than hang the test. The file needs System.Threading, System.Windows.Threading and Tekla.Reviewer.Primitives. The old test class drops its helper and its dispatcher using and calls through session.

The new test should pin down several things. The visible entities should match the model's reference objects. Looking an entity up by identifier should return that same entity. Selecting an entity should select its object in the workspace. Hiding an object and raising Changed should shrink the visible set. Clearing the visible set should leave no visible objects. Dynamic clipping planes and temporary graphics should show up in, and clear from, the view and the workspace markups.